The number of levels is hard-coded as the literal 12 in the score-reporting and leaderboard code. It also appears in the day-based level-unlock calculation and in the level-end score comparison, which uses a literal 13. Adding or removing a level means hunting down every bare 12 and 13 and hoping none is missed. Any miss silently breaks the total score, leaderboard lookups or unlock rotation. These places should all derive the level count, and the special "no level" value, from the level enumeration, so the code stays correct whenever the level set changes.

The score reporting in GameManager bails out when levelIndex is 12 or more. It then sums the first 12 entries of Blackboard.gameState.LevelDataList into a total and reports LevelDataList[12] as the Total leaderboard score. ShowLeaderboard rejects level ids of 12 or more. playerAuthenticated and scoresForPlayerIdLoaded loop over 12 + 1 leaderboards, which matches the 13 names in leaderboardNames. Blackboard's unlock-set rotation divides 12 by nLevelsToUnlock. PlayingState treats level 13 as having no stored data. All of these are the same two facts written as literals: the level count, and the sentinel just past the Total slot.

The enum Blackboard.eLevelId already carries eLevelCount and eLevelNone, so I will use those. I won't add a new constant alongside them. Numerically nothing changes, assuming eLevelCount is 12 and eLevelNone is 13, which I should confirm in the enum. The Total entry stays at index eLevelCount, and the leaderboard loops run to eLevelCount + 1. In ShowLeaderboard I can compare enum values directly and drop the int cast. Elsewhere the cast to int stays, because the values are used as list indices and loop bounds.

The loop bound zombieLevels becomes eLevelCount. Its name is unclear, but I'll leave it as is. Some comments still say "12" or "Twelve levels" and "13 names", and will go stale if the count changes. The leaderboardNames array length is still a separate fact that has to match eLevelCount + 1, and so does LevelDataList's size, so both need a look. A test should check that the total sums exactly eLevelCount entries and lands in LevelDataList[eLevelCount]. It should check that indices at or past eLevelCount are rejected by both entry points. It should also check that the unlock rotation still yields eLevelCount / nLevelsToUnlock sets.